When a column is hidden for a user without permission (AUTH is "0"), the report only hides the matching header caption if that caption sits at an index below the Detail control count, and errors when PageHeader has fewer controls than Detail. The header caption for that column should always be hidden, whatever the control counts in each section.

Right now one loop over rpt.Detail.Controls does two jobs. It hides the Detail control whose Name equals DtCol.ColumnName. With the same aContCnt it also reads rpt.PageHeader.Controls[aContCnt] and compares that name to the lower-case column name. The comment even admits PageHeader has to hold at least as many controls as Detail. If PageHeader has fewer controls, the index runs past its end. If it has more, the controls beyond Detail's count are never checked, so a restricted column's caption can stay visible. The two sections have no reason to line up one-to-one by index.

I'll split this into two loops. The Detail loop stays as it is. The second loop runs over rpt.PageHeader.Controls with its own bound and keeps the lower-case name match, so the comparisons don't change. Only the bounds are fixed. A test should cover a PageHeader with fewer controls than Detail, and one with a caption placed past Detail's count, and check that the caption is hidden with no exception.